The test names and file header comments carry "J1", "J29", "J30" and "issue-9" tags. They point to an outside numbering scheme that readers cannot follow, and they clutter test output. The tests should be named and described only by the behaviour they check.

Right now the options tests open with a comment that lists "J29 (option switches) and J30 (...)" and calls Probe readers "the issue-9 tests". The two facts are J29_OptionSwitchesSaveTheirValueAndDriveAimVoiceAndMixer and J30_QualityProfilesDevCyclesAndFpsCounters. The start tests follow the same pattern with "J1:" and J1_MainMenuShowsTheIntro.... These prefixes say nothing about behaviour. The descriptive part after the underscore already explains each test. So I drop the prefix, keep the rest of the name as it is, and reword the header comments so they describe the content without the codes.

I leave the test bodies, assertions and helpers like Fps() and Menu() untouched, so behaviour stays the same. This is a rename, not a regrouping. Splitting the tests or adding traits would be more churn than the problem needs. Other test files probably use the same J-numbering, so I have to sweep them all for consistency. Anything that filters tests by the old names, such as scripts or CI filters, still needs a look. The names must stay unique within each class after the prefix is gone.